Reading the operation-record code in the file exchange business layer is harder than it needs to be. Several methods create an empty list and then overwrite it at once with the result of a data-layer call. The same code declares lists far from where they are used, and this hides what each variable actually holds. We want these methods tidied so that each list is declared where it is first given a real value. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

In the method that collects records for a single file, folderRecordList is created as an empty list at the top. It is then only ever assigned inside the branch where fileInfo.FolderID is not "root", and it is read only there. fileRecords gets an empty list and on the very next line is replaced by RecordDal.GetFileOperateRecord. In GetFolderOperateRecord, folderRecordList is built empty and then replaced by RecordDal.GetSinglePackageOperateRecord. A shared fileRecordList is allocated outside the foreach loop, yet each pass replaces it before it is read. Every one of those initial allocations is thrown away unused.

My fix is to declare each variable at its first real assignment. The folder list in the single-file method moves into the non-root branch, and the per-folder list moves into the loop body. I keep fileRecordList in the single-file method initialised to a new list. One path can go past the branches with fileInfo null, and that path assigns it from GetSinglePackageOperateRecord, but the initialiser keeps the variable definitely assigned, so I don't want to reason about that here. Null returns from the DAL behave as before: AddRange already received whatever the DAL returned, and the dead empty lists never protected against null anyway.

The same pattern appears in sibling classes. There are the redundant FolderList and RootFileList initialisations on PackageContent, and the userid.ToString() calls on values that are already strings. I clean those in the same pass. A test should pin down the order of the merged records: folder or package records first, then file records. For nested folders, records should appear in the reversed order produced by GetFolderArrList.